If a drawer is opened again while it is still closing, its holder ends up hidden even though the drawer is open. The closing animation's end still hides the holder. Reopening partway through a close should leave the holder shown. A test should cover this.

In Drawer, opening shows HoldParent right away. Closing hides it only when m_DrawerTween finishes, through its onFinished handler. If the player taps again before the close tween ends, the open branch shows the holder, and Reset is then called on the tween. The close handler is still attached, though. I expect it fires when the reused tween finishes, so the holder gets hidden on a drawer that is open. In the open branch I'll clear m_DrawerTween.onFinished before showing the holder. That drops the pending hide. It's simpler than tracking state or checking inside the handler whether the drawer is still closed. The close branch probably assigns its handler fresh each time, but that still needs a look.

The test in DeviceTests taps the drawer three times with waits of 1, 0.1 and 1 seconds. That gives open, then close, interrupted by an open. It asserts Active on HoldParent is "shown". Then one more tap and a 1-second wait close it again, so the later DrawerOpen checks start from the same state.